Master data loading reads decimal values differently depending on the device's language and region settings. On a locale that uses a comma as the decimal separator, skill values such as effect_value, rise_effect_value, effect_value2, event_mag and end_time, and the trap value, either fail to parse or come out wrong. The same happens for decimal fields in items, weapons and effects. The master JSON always writes decimals like "1.5". It should load to the same numbers on every device, whatever the user's locale. Otherwise skills, traps and effects behave differently from one region to another.

When MasterSkill and MasterTrap are built from a JSON row, each field is read by checking ContainsKey and then parsing or casting the string. The float fields are effectValue, riseEffectValue, effectValue2, eventMag and endTime on the skill, and value on the trap. They go through float.Parse with no format provider, so the current thread culture decides what the decimal separator is. The data itself is culture-neutral text like "1.5". Under a locale such as German or French, that string is either rejected with a FormatException or, because the default number style also allows group separators, read as a very different number. It depends on the device's settings and not on the data, which is why it is easy to miss during development.

My fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. One alternative is to set the default thread culture to invariant once at startup. That would also reach UI text formatting and anything else that wants the player's locale, so I would rather make the parsing explicit at the point where the data format is fixed. A small shared parse helper is another option, but that adds a new piece for what is a one-argument change. I write the namespace out in full at each call instead of adding a using directive, so the edit stays inside the constructors.

The integer parses for byte, int, uint and sbyte, and the EnumUtility.Parse calls, I leave alone. They have no decimal separator to misread, so they are probably not affected the same way. The fallbacks stay exactly as they are. An absent event_mag on a skill still gives 1.0, other missing floats give 0. The trap's count default and its mismatch with the deserialization constructor are outside this fix. The deserialization constructors probably read values that are already typed rather than strings, but that still needs a look to confirm they have no float.Parse of their own.

The same pattern exists elsewhere and has to change at the same time, or the bug just moves. That means effectValue and effectValue2 in MasterItem, eventMag in MasterWeapon, and duration and seDelay in MasterEffect. In MasterEffect there is a comment describing the parse as culture-sensitive, and it should be updated to say the invariant culture is used. One edge case is that the master data must keep using a dot for decimals. Under the invariant culture, a comma would be taken as a thousands separator and silently give the wrong value, so the export side needs to stay consistent.

A test should set the current culture to one that uses a comma, such as de-DE. It should then build a MasterSkill from a row with "1.5" in effect_value, event_mag and end_time, and a MasterTrap with "0.25" in value, and assert the exact float results. It should also check that a row missing event_mag still yields 1.0 for the skill, and that missing trap values still yield 0.